When a transparent shape is filled with a gradient on a non-QT product, its fill colour stays at the alpha-adjusted value after drawing. It should return to the saved colour. Otherwise later draws and property reads show the wrong colour. Both fill paths should behave the same way.

Right now, when Transparency is on and the product is not a QT product (as checked by CommonConstants.IsProductSupportQTProduct), _shapeFillColor gets an alpha-adjusted value before filling. It is put back to _oldFillColor only inside the non-gradient branch. The existing comment says this outright. With a gradient, the adjusted colour stays in _shapeFillColor. Each later draw would then probably apply the alpha again, or report the faded colour to callers.

I'll add the same restore after the gradient/texture block, guarded by the same non-QT product check and Transparency test. The restore then happens before the outline is drawn. I'll also update the comment to say the restore covers both branches. I could instead move the existing restore out of the non-gradient branch so there is a single restore. That may be cleaner, but I haven't yet checked the control flow between the two blocks, so for now I'm adding a parallel restore at the end of the gradient path. Before settling on this, I need to confirm two things. First, that the gradient path also saves _oldFillColor when it adjusts the colour. Second, that a non-gradient fill doesn't pass through the new restore in a way that changes its result. A test should draw a transparent shape with a gradient twice on a non-QT product and check that _shapeFillColor is unchanged afterwards.